The supervisor state-machine code refers to its main collections through two-letter fields such as ab, ac, ad, ae, ag, ah, aa and af. Nothing in those names says which one holds queues, inbound activities, outbound activities, campaigns, teams, contact history or the admin configuration. That makes the contact, queue and activity handlers hard to read and easy to get wrong when editing. The fields should carry descriptive names that say what each one holds, across every file of the class. Runtime behaviour must stay exactly as it is today.

The handlers in this file (ContactTerminated, the enqueue and dequeue paths, the waiting-count adjustments, and PhoneContactOffered, ChatContactOffered and EMailContactOffered) do all their lookups and inserts through fields called ab, ac, ad and ae. Reading the code, ab is the contact history: it is written only when m_Config.ContactKeepHistory is set, and it is checked before a terminated contact is removed from m_ContactList. ac holds Inbound objects keyed by activity id. ae holds Outbound objects. ad holds Queue objects keyed by queue id. Other parts of the class use ag for campaigns, af for teams, ah as the publisher-argument map that is also locked on, and aa for the admin configuration that provides Teams and InboundActivities.

The code does not need to change in behaviour. The problem is that these names stand next to well-named siblings such as m_ContactList, m_AgentList, m_MessageList and m_Config, and hide what they hold. In the unknown-queue branch of enqueue, seven consecutive statements index ad[info.QueueId]. In the placeholder creation for inbound activities, ac[info.ActivityId] repeats the same way. A reader has to reconstruct the type from the usage each time. I am renaming them to follow the existing m_ convention: m_ContactHistoryList, m_InboundList, m_OutboundList, m_QueueList, m_CampaignList, m_TeamList, m_PublisherArgList and m_config_Admin.

I could wrap the old fields in descriptively named properties, or add local aliases inside the busiest methods. Both would leave two names for one thing and add indirection for no benefit. A straight rename of the fields and every use is the smaller and clearer result. I am also keeping the repeated indexer calls in the placeholder blocks as they are, and not pulling them into a local variable. Reshaping them is a separate change, and keeping this one a pure rename makes it easy to check by eye.

Because this is only a rename, the edge cases are about not changing semantics by accident. Each TryGetValue, Add, indexer, ContainsKey and RemoveAt/IndexOfKey call has to land on the same collection it used before. Mixing up ac and ae, for example, would not compile, because one holds Inbound objects and the other Outbound objects. The lock on ah must become a lock on m_PublisherArgList, the same object, so the synchronisation stays the same. The try blocks around placeholder creation, and the rule that a contact already in the history is neither removed nor re-added, must keep their current structure.

The class is spread over several files, so the field declarations and every other use have to be renamed at the same time or the build breaks. That includes the personal-queue creation, the campaign update and removal, the team and activity lookups by queue, the team membership code and the dispatcher publishing. Comments that still name the old fields, like the note about teams not in af, probably also need a look so the text matches the code. The compiler will catch any missed use of an old field name. It will not catch a wrong mapping between two fields of the same type, so I need to check each one by hand.

For tests, behaviour should be identical before and after. I would pin down a few paths. ContactTerminated should copy into the history only when ContactKeepHistory is set and should skip a contact already present. Enqueue to an unknown queue should create a placeholder whose Waiting is Adjustment plus one and should link personal queues to the matching agent. An offered contact for an unknown activity should create an inbound placeholder with the right MediaType: telephony for phone and chat, email for e-mail. Outbound waiting adjustments should touch only outbound activities.